When a wireless recording loses samples, for example when the dongle never delivers the last few, the lost samples read NaN in the channel data. The inertial poses computed from that recording then get polluted: positions can pick up NaN and the sensor's current pose can end up unusable after calibration. Poses should be computed only from the samples that actually arrived, each kept at its true time, so a partial recording still gives a usable orientation. A test should cover a recording that is missing its final samples.

The calibration test in this area currently runs a background thread that keeps streaming samples until the record button returns, then asserts that every sensor has 50 position records. Because the stream never stops early, every slot is filled and the path where a sample is lost is never exercised. In `DataOf`, each sample index builds an x, y, z triple from the axis channels and adds it with time `StartTime + i / rate`, even when an axis holds NaN. A lost sample therefore flows straight into the pose computation, and NaN probably spreads from there into later poses and into `CurrentPose`.

My fix is to skip any sample whose triple contains a NaN instead of adding it. I don't want to fill the gap by interpolation or by repeating the previous value, because that invents readings. I also don't want to compact the series and re-time it, because the remaining samples would drift from when they were really taken. Skipping keeps each received sample at `i / rate`, so the time stamps stay honest. A NaN on any single axis drops the whole sample, since a partial vector is meaningless. The doc comment should say that lost samples read NaN.

For the test, the thread now waits until `stopButton` is enabled, which is a sign that recording has started. It then streams only samples 1 to 48 of the 50. The test should check three things. First, a raw channel reads NaN at index 49. Second, each sensor has 48 position records, and record 47 sits at 0.47. Third, no value in those records, and not the `CurrentPose` quaternion W, is NaN.